The guide arrow for new players sometimes shows up in the wrong place. If two arrow requests come in quickly, for example the task-tracking arrow and then a skill arrow, both arrows can end up attached and placed for whichever request came last. This happens because the asset is still loading when the second request arrives. Each arrow should land where it was asked to go, whatever is requested while it loads. This matters because a misplaced arrow points players at the wrong button during the tutorial.

Today the task, skill1, skill2 and skill3 methods first set the shared type field on ArrowControl. They then ask LoadManager to load the GUI_xinshou_jiantou effect bundle with loadBodyComplete as the callback, and pass null as the custom parameter. The load is asynchronous. When loadBodyComplete finally runs, it reads the field type to decide where to parent and place the new arrow. The existing doc comment even says so: type is read when loading ends, so a later call before then changes where the arrow goes.

The cause is that every pending load shares one mutable field. Suppose task() starts a load and skill1() runs before that load finishes. Then the task arrow's callback sees "skill1" and puts the arrow under the skill setup, not under the task track object. The fix is to bind the type to each load request. LoadSceneUnity3d already has a custom parameter slot that comes back on LoadParam as customParam. I pass type there, and at the top of loadBodyComplete I shadow the field with a local string cast from param.customParam. The rest of the callback body can then stay as it is. I prefer this to adding a queue or extra fields. I also prefer it to a separate callback per type, because the existing parameter already carries the per-request state. I keep the field assignment in each method because other code may still read it, and that needs a look before removing it.

Edge cases: the cast assumes the callback is only ever reached through these four calls. Any other caller passing a non-string or null customParam would fail the cast or match no branch, so I should confirm nothing else registers loadBodyComplete. The guards are not changed. skill1, skill2 and skill3 check gameSkill, and task checks gameTask. Two skill requests in a row while gameSkill is still null can therefore start two loads. After this change, each load at least uses its own type.

A test should start a task load and then a skill load before the first one completes. It should assert that the first arrow is parented under the task track object and the second follows the skill branch, whatever order the completions arrive in.